The quick-add operations dialog in Lorrania.Quoting is meant to work on the business-object quote. Its plain `Quote` references now collide with the quote window class of the same name in that namespace, so the dialog no longer builds. It must build again and still receive the business quote.

Today the quick-add operations dialog keeps its master quote in `_masterQuote` typed as plain `Quote`, and its constructor takes a `Quote`. The window class `Quote` is a partial class inside `Lorrania.Quoting`. Inside that namespace, a type declared in the namespace wins over one brought in by a using directive, so `Quote` now resolves to the window rather than `Lorrania.BusinessObjects.Quote`. That is the cause: the field and parameter point at the wrong type. I fully qualify both as `Lorrania.BusinessObjects.Quote`, which is what the related quick-add BOM dialog is also getting. A using alias would work too, but the explicit name matches the rest of the set and leaves no doubt at each use. Renaming the window class would reach much further.

I also drop the usings for `Lorrania.Services.Entity`, `Lorrania.Client.Exception` and `Lorrania.Services.Exception`, since this file probably no longer needs them. I still need to check that nothing else in the file uses a bare `Quote` meaning the business object, including casts and lambdas. I also need to check that callers pass the business quote, as the window probably does with its own `_masterQuote`. There is not much to unit test. The check is that the project builds and that opening the dialog from the quote window adds operations to that quote.